Several stage tests boot the game, write a cleared save, reboot and load the stage by hand before play can begin. That setup is copied across many files and drifts between them. Starting a stage "after a first clear" should be as simple as starting a fresh one.

Right now, StartAndTakeTheMemo in Stage7Tests repeats a fixed sequence by hand. It calls Play.Boot, saves "StageData" as 0 through GC.C_GameDataManager._SAVEGameDate, boots again from Play.PrefsFile, sets _IntReturnNowStageNo to 7, loads "Scene_Stage" and waits 4.5 seconds. The Stage1, 2, 3, 6, 8 and 9 tests carry the same block. In Stage2 and 3 the cleared save is written only when a diary flag is set, and Stage8 and 9 put the wait in their Steps string rather than calling Play.Wait. Stage8 and Stage9 also each hold a private Steps parser. I am putting the whole setup into Play.StartStage with a flag for the cleared save, so a plain Play.StartStage(n) keeps working as before.

The leftover waits drop by 0.1 second (4.5 to 4.4 here), probably because the shared start already waits that long after loading. That keeps the total time to the memo the same, but I still need to check it against Play. Steps moves into Play as well. The tests should still reach the memo and the diaries as they do now, which shows the cleared save still takes effect.